The stone reward rank library builds and returns its entries as StoneJiangLiRankInfo rather than StoneJiangLiInfo, which is probably the type its rows should be read into. It should hold and hand back StoneJiangLiInfo so that ID lookups give callers the expected type. Its other behaviour should stay as it is: a null table gives an empty library, and an unknown ID gives null.

Today the constructor of StoneJiangLiRankInfoLibrary returns early with an empty list when the array is null. Otherwise it wraps each row with "as IList" and passes it to a StoneJiangLiRankInfo constructor, so a row of any other type arrives there as null. getInfoByID scans the list in order, returns the first entry whose ID matches, and returns null when nothing matches. The faulty part is the element type. The rows this library reads are probably meant to become StoneJiangLiInfo, the type callers and the rest of the loading code work with. Keeping a separate rank type would mean keeping two parallel row types in step, so I am switching to the existing info type.

The fix touches four places: the field's list type, the list created in the constructor, the constructor call inside the loop, and the return type of getInfoByID. The null-array path, the "as IList" cast and the first-match scan stay exactly as they are. Two things still need a look. First, whether StoneJiangLiInfo's constructor accepts a null row the way the old one had to. Second, every caller of getInfoByID, since they may declare the old type. A test should build the library from a few rows and check several things: a known ID returns a StoneJiangLiInfo, a duplicate ID returns the first row, an unknown ID returns null, and a null array gives an empty library.